When the script engine runs a packaged script archive against a named database, the scripts are executed on whatever database the connection happens to be on, not on the database the caller asked for. So objects can land in the wrong database, often master. Also, the temporary folder the archive is extracted into is not reliably cleaned up afterwards, which leaves extracted script files on disk. Scripts should run against the requested database, and the extraction folder should always be deleted when the run finishes.

Right now the method that executes a single script hands the text straight to `_dbEngine.ExecuteNoneQuery`, with no database context of its own. The run entry point takes a `dbName` and logs it next to the extracted path. But nothing ties the executed scripts to that database, so they run against the connection's current database. Separately, extraction gets its folder from `GetExtractionTempFolder` and unzips into it. The cleanup block in the finally section deletes whatever `path` holds, and that may not be the temp folder that was actually created, for example if the run fails before `path` is assigned.

I could pass the database name down through every call, or change the connection string. The smaller move is to remember it in a `_targetDbName` field, set right after `ExtractScripts` and before `CorrectUsers`, so the user fix-up also runs in the right database. The executor then puts a `use` statement, with the name passed through `QuoteIdentifier`, in front of each script when the field is set. When it is empty, the script runs unchanged, which keeps other callers working. For cleanup I record the temp folder in `_extractionFolder` at extraction time. The finally block prefers that folder and then clears the field, so a later run cannot delete a stale path.

A script that starts with `GO` batches, or its own `use`, probably still needs a look. Tests should check that the scripts end up in the named database, and that the temp folder is gone after both successful and failed runs.